Game code sends events through the shared EventManager using several different spellings of the event IDs. Some call sites use a bare EventId, some use ELNONEX.Event.EventId, and others use ELNONEX.Event.EventManager.EventId. The game-specific events are being moved into their own enumeration, separate from the engine's event namespace. Every call site has to follow, or the project stops compiling. In the garage car icon, the slot purchase and car sell flows, with their loading popup and CarSlotPurchased notifications, should send the same events as before through the game's own event set.

In GarageCarIcon, every event goes out through ELNONEX.Utils.Services.Get<ELNONEX.Event.EventManager>().SendEvent with a bare EventId member. Purchasing a car slot sends ShowPopupLoading true, and the failure callback sends it false. The completion callback sends CarSlotPurchased with the PurchaseCarSlotData. Selling a car sends ShowPopupLoading true after SellCarsRequest.Send, and SellCarsCallback sends it false. These IDs are game concepts, yet they sit in the ELNONEX.Event event enumeration. Once the game events move to a dedicated EGameEvents enumeration, the bare EventId references here will probably no longer resolve.

The smallest correct step is to swap each EventId reference for the matching EGameEvents member and change nothing else. The popup lifecycle, the argument values and the order of calls stay as they are. I could add a using alias that maps EventId onto the new type, but that would hide the split the refactor is meant to make visible. The same swap is needed wherever these IDs are sent. That includes the challenge request callback (ShowLoadingCover), PreloadLobbyState's restart (ClearDataForEngineRestart), and init's RestartInit (Restart). It also covers GaragePurchaseTemplate's IAP events, AssetBundleRequest's loading and download events (which cast to int), and the socket client's APP_ON_SOCKET_* events. Any leftover reference will show up as a compile error, so the build will tell me when I am done.

What matters at runtime is that every EGameEvents member keeps the same underlying value or identity that listeners register against. If the numbering shifts, ShowPopupLoading could open or close the wrong popup, or CarSlotPurchased could reach no handler, and nothing would fail loudly. A test should send each renamed event and check that the existing listener still receives it with its payload: the bool for the loading popup and the purchase data for CarSlotPurchased. It should also check that the int-cast sends in AssetBundleRequest still land on the same listeners.